A blind's angle time loses its decimal part when the program saves its settings and loads them again at start-up. If a window's angle time is set to something like 4.3 seconds, after the round trip it comes back as a whole number. The slat tilt then runs for the wrong time. The fractional value should survive saving and loading unchanged so that fine-tuned blind timings persist across restarts.

When the registry settings are read, modRegistry loads each window's `FP.Sys.AngleTime` through `readRegistryValue(Of Integer)` for the "SysWinkelZeit" key, with a default of 1. So whatever fractional value was stored gets converted to an integer and the decimals are lost. The fix on the read side is to request `Single` instead. That matches what AngleTime holds, since the test assigns it a `4.3F` literal. The default of 1 still works as a Single. I'm leaving DriveTime and MWG as integers because only the angle time needs fractions. The write path in writeReg still needs a look to confirm it stores the value with its decimals. I also need to check that a locale using a decimal comma doesn't garble the string on the way back. Older registries that hold whole numbers should read fine as Single.

For the test, I'll extend the existing mixed-case save-and-load test rather than write a new one, because it already drives writeReg and the start-up load for FensterPar(0). I'll set `.Sys.AngleTime = 4.3F` next to the motor, sensor and room bindings. After reloading, I'll assert that FensterPar(0).Sys.AngleTime equals 4.3F exactly. That pins down both the write and the read without loss.